In the editor, or whenever no RevMob provider is present, calling ShowAd on the small RevMob iOS provider throws a null reference. It should instead show nothing and return false, so callers can fall back to another ad without crashing.

Today IOSSmallRevmobProvider only looks up its IOSRevmobProvider when not running in the editor. It takes the first one found, and that provider must already exist. In the editor the field stays null. Outside the editor it can still be null if nothing is found. ShowAd() then calls revmobProvider.ShowAd(AdType.small) with no check, and the comment above that lookup openly says it will throw a null reference in the editor. A missing dependency should just mean "no ad shown", which is what the bool return already expresses.

I'll guard the null in ShowAd() so it returns false without throwing, and update the comment to match. I'm not faking a provider or throwing a clearer exception, because callers already treat false as "try something else". The ShowAd(AdType) overload probably needs the same look. A test should create the component, call Initialize with a null parent and an id, and assert that ShowAd() returns false and does not throw.